Converting a path to one relative to the user directory goes wrong today. The product folder name is matched wherever it first appears, so data-directory files and user paths where that name appears earlier get mangled. Paths under the current user directory must convert exactly, data-directory paths must be left alone, and paths from archives made elsewhere must still work.

Right now ToUserDirRelativePath looks for the first occurrence of LicensingConsts.PRODUCT_PATH anywhere in the string, case-sensitively, and cuts everything up to its end. That is only a guess at where the user directory ends. If the product folder name also appears earlier in the user's own directory, the cut lands too early. A file under the data directory, which probably contains the same name, also gets treated as user-relative when it is not.

I want to check the real prefix first. If the path starts with UserDir, using an ordinal comparison, the relative part begins at UserDir.Length. If it starts with DataDir, nothing matches and it falls to the existing not-found branch. Only a path outside both keeps the first-occurrence search. Those paths come from archives made under another user directory, and there the guess is all we have. The "user directory itself maps to empty string" check still applies because index can equal path.Length. Tests should cover: a path under UserDir, UserDir itself, a DataDir path, a foreign archive path, and a user directory whose earlier part contains the product name.